The test API app's WCF service clients depend on endpoint and binding entries in the config file. Each service needs its own endpoint block, and a new service cannot be added without editing XML. The clients should instead reach every service from one configurable base URL, using Basic credentials.

Right now the generated proxies, such as OrganizationServiceClient, have parameterless and endpoint-name constructors that defer to ClientBase. ClientBase then resolves the binding and address from the system.serviceModel section of the config file. I want one place in Common that builds the binding in code: a BasicHttpBinding in TransportCredentialOnly mode with Basic client credentials. I also want one place that composes the address from the "serviceurl" app setting plus the service name and ".svc". Then each proxy's default constructor can call both. I could keep the endpoint-name constructors, but they would still point at config entries I mean to drop, so I remove them.

Edge cases: the base URL may or may not end in a slash, so I trim trailing slashes before joining. A missing "serviceurl" setting would throw on TrimEnd, which is acceptable for a test tool, but the config must define it. Because TransportCredentialOnly sends credentials over plain HTTP, the URL and credentials setup probably still need a look. Other service proxies need the same constructor change. A test should check that GetEndpointAddress gives the same address whether or not the setting ends with a slash.